The collision scripts, including keyhit2, keyHit and forceToObs, are full of awkward boilerplate. Every transform or gameObject access goes through an explicit `base.`, and every attachedRigidbody check carries a `(bool)` cast. We want them to read like ordinary Unity C#, with behaviour left exactly as it is, so they are easier to maintain.

In keyhit2, Start caches `base.transform`. Both OnCollisionEnter and OnCollisionExit test `(bool)col.collider.attachedRigidbody` together with the isPingPong and isRotate flags. OnCollisionEnter also tweens `base.transform` with DOLocalMoveZ. Nothing in keyhit2 hides `transform` or `gameObject`, so the `base.` prefix adds nothing. UnityEngine.Object defines an implicit bool conversion, so the cast is redundant as well. Dropping both keeps the Unity "destroyed object counts as null" semantics, which is what matters.

I'm keeping this to a style pass. Tempting fixes are out of scope here: the empty body in OnCollisionExit, or using the cached `trans` in place of `transform` inside OnCollisionEnter. Both could change intent or need their own review. The same cleanup applies to keyHit and forceToObs, and probably to other scripts as well. No new test is needed. The only check is that the project compiles and that the key press and obstacle tweens still fire when a body carrying a Rigidbody touches them.